Exporting a key to an ASCII-armored file leaves that file held open after the export method returns. Anything that then tries to open the file exclusively, or to move or delete it, fails until the handle is eventually collected. This affects the public and private key exports, by user id and by key id. Separately, the helper that copies one file to another leaks both streams if the copy fails partway. Every export and copy should release its files as soon as it returns, whether or not it succeeds, so callers can use the output right away.

In each of the four export methods, the code opens a FileStream on the target path and keeps it in outs_Renamed. When asciiArmored is set, it replaces that variable with an ArmoredOutputStream wrapping the file stream, encodes the key ring into it, and closes outs_Renamed. The comment above the armored branch says closing the wrapper also closes the file. That is the wrong assumption: closing the ArmoredOutputStream writes the armor footer but leaves the underlying file open. Once the variable is overwritten, nothing refers to the FileStream anymore, so the handle stays open until finalization. In the non-armored path outs_Renamed is the FileStream itself, so only the armored exports leak.

The fix is to hold on to the file stream before it might be wrapped, then close it after closing outs_Renamed. Order matters. The armor footer is only written when the armored stream closes, so the wrapper must close first and the file second, or the footer is lost. I considered closing the file only in the armored branch, or restructuring with using blocks. A second local that always closes last is the smallest change and reads the same in all four methods. In the non-armored case both variables point to the same FileStream, so it gets closed twice. A second Close on a FileStream should be a no-op, but that is worth keeping in mind. I'll also rewrite the comment so it states what closing the wrapper actually does and why the file is closed after it.

The copy helper near the end of the class opens an input stream and a FileStream for the destination, pipes one into the other with Streams.PipeAll, and then closes both. If PipeAll throws, neither close runs, so both the source and the partial destination stay open. The comment there already says the copy may be left partial while the store itself is untouched, so a failure is expected to be survivable. In that case the handles must still be released, or a retry or cleanup of the destination will trip over them. Wrapping the pipe in try/finally with both closes in the finally covers this without changing the success path.

Nothing else in this class should need to change for this. Other parts of the project are being tightened in the same spirit: null-guarded closes in the sign-and-encrypt cleanup, and creating rather than opening the output file so stale bytes are truncated. Those are separate concerns from the handle leak here.

The test should pin down the observable effect. Export a public key by key id with armor on, then immediately open that file with FileShare.None and close it. That open fails if the export still holds the file. The armored and binary private key exports should likewise be read back through a FileStream opened with FileShare.None, and still decode to a secret key ring with the expected key id. That also confirms the footer survived the reordered closes.